The XML export example builds its sample project differently from how the host would. It stores the comment's text as English localized text, but comment text is normally unlocalized. The tests now reuse the example's project, so it should match a real project. Otherwise the exported comment does not reflect real output.

In XmlExportExample, the project builder gives the chapter's Comment its text through ElravoLocalizedTextAttachedModel.SetText on DiagramItem.TextProperty, under cEnglish. Names set through Named stay English on purpose, because display names are localized. Comment text is probably stored by the host under the unlocalized language slot. So the exporter most likely looks for it there, and it would miss the text or treat it as a translation. That mismatch now matters, because the export tests no longer build their own project. They pick their models from the one this example builds.

The fix is to store "Shorten this dialog" under CommonConsts.sUnlocalizedStringLanguageId instead of cEnglish. That needs the Elravo.Localization import. I won't add a German variant or change the other SetText calls. Comments have no per-language text, so only this one call changes. I still need to check how the exporter reads comment text, to be sure it uses that id. A test should check that the exported comment element carries exactly "Shorten this dialog". It should also check that it is not written as an English translation.